In the zone-attack hero skill, the local holding the spawn point for the skill-use effect is named skillTransform. It is a plain position, not a Transform, so the name misleads anyone reading it. Give it a name that says what it holds, with no change in behaviour.

In the zone-attack skill, the code builds a Vector3 from the hero's x and y with z fixed at 1. It stores it in a local called skillTransform and passes it to GameObject.Instantiate as the position of skillUseEffectPrefab. The value is only a position, and the name suggests a Transform. That is confusing in a codebase where hero.transform and shotTransform are real Transforms. I am renaming it to skillUsePos, which matches the badSelectPos and shotPos naming used in the trap-shot skill and the other naming cleanups happening alongside this one.

This is a pure rename. The vector's components, the fixed z of 1, the Instantiate call, the cast to GameObject and the CreateSkillAttackZoneTimer message all stay the same. The variable is local, so nothing outside the method refers to it. No test is needed beyond confirming the script still compiles and the effect still spawns at the hero's position at z 1.